The survival settings installer does not do its job. Its Items, Constructions and Stations properties return default values (null) instead of the assets assigned to the installer, and it binds none of its settings assets into the scene container. Managers in the game scene that inject player, motion, items, stations, loot, enemy, time-offer, cloth, armor, effects and other settings therefore cannot resolve them. Tests have had to create and bind these assets by hand. The installer should expose its real assets and make every one of them injectable in the game scene.

Right now the three getters return default(Items), default(Constructions) and default(Stations), so any caller gets null even though the installer holds _items, _constructions and _stations. Nothing in the class overrides InstallBindings either, so none of the serialized settings fields reach the container. The tests work around this. FollowingTests builds its own Movement and ExtraSettings and binds them on the ProjectContext. The enemy tests create ClothData, EffectsData and ArmorDatabase with ScriptableObject.CreateInstance and bind them onto the scene container. That is the gap: the real settings never get into the scene's container.

The fix is to have the getters return their backing fields and to add an InstallBindings override that calls Container.BindInstance on every settings field. I bind each instance as its concrete type, the way the tests already resolve them, rather than adding interface or id bindings. _motion.Settings gets its own binding beside _motion, because consumers may ask for the motion settings type directly. The field dropContainersData does not follow the underscore convention, but I bind it like the rest. BindGraphic stays empty. If any of these fields is unassigned in the scene, BindInstance would bind null, so the installer's serialized references still need a look. Two fields of the same type would also clash on resolve. I believe _construction and _constructions are different types, but I should confirm that.

Other files change alongside this. The signals and statistics installers now bind the signal classes that managers inject. A plain Settings MonoBehaviour is added for the scene object. The tests should stop binding their own assets and instead resolve Movement, ExtraSettings, ClothData, EffectsData and ArmorDatabase from _host.Context.Container after GameScene loads. A test should check that loading GameScene makes each of these resolvable as the same instance the installer holds. It should also check that the Items, Constructions and Stations properties are no longer null.